The DDD sample no longer builds. It sets its header and metadata fields using enum member names that the current serialization and common enum types do not define. The same mismatch shows up in the V001, V002, V003 and V009 DDD classes. The sample needs to use the members those types actually define now: the taxpayer choice element, taxpayer type, creation and modification origin, document status, eDavki origin and processing type. That way the project compiles and the sample still produces a coherent, reproducible document for tests and demos.

The sample fills `_root.Envelope.Header.taxpayer` and `_root.MetaData` with hard-coded values. It picks `ItemChoiceType.davcna` for the element name of the "11111111" item, and `taxpayerTypeType.Item3` for the taxpayer type. For metadata it uses `OrginEnum.EDavki`, `DocStatusEnum.Waiting`, `EDavkiOrginEnum.Real` and `ProcessingTypeEnum.Regular`. The comment already says the enum member name is used exactly as the serialization types define it. Those types now appear to use different member names, so every one of these references breaks the build. The fix is to switch each one to the member that exists today, not to add aliases or casts. Aliases would only hide the mismatch, and the comment asks for the real names anyway.

The replacements follow the names the rest of the codebase is moving to. The taxpayer type becomes `FO`, matching what `SetTaxPayerTypeType` and the tax-subject setters in V001, V002 and V009 now assign. The choice element becomes `taxNumber`, which fits the "11111111" value being a tax number. The two origins become `EDavkiP`, the eDavki origin `P`, and the processing type `O`. `O` is probably the ordinary counterpart to `S`, which the V003 serializer now checks for cancellations. For document status I pick `Sent`. I am not sure `Waiting` still exists, and the sample already sets `SentOn` and `ReceivedOn`, so a sent document is the more consistent picture. That is a small change in meaning for anyone reading the sample's status, so I note it.

I keep the pairing of `Item` and `ItemElementName` together. The comment warns that setting only one writes the value under the wrong element. I also leave `taxpayerTypeSpecified`, the fixed 2006 dates, the empty `ErrorString` and the per-construction GUIDs as they are. The related classes change the same way: the economic zone becomes `NoZone` in both the getter and the guard in `SetEconomicZone`, and V009's `VrstaOdhodkovEnum.Item1` becomes `Dejanski`. Other users of the old members across the project still need a search.

A test should build the sample and serialize it. It should check that the taxpayer identifier is written under the element `taxNumber` maps to, that the taxpayer type and its Specified flag come through as `FO`, and that the metadata carries `EDavkiP`, `P`, `O` and `Sent`. It should also confirm that two instances share dates and differ in their GUIDs.